Two routines in FrameControl produce wrong output. The 2x downscale that takes the top-left pixel of each 2x2 block can produce a misaligned image. The routine that builds a backwards lookup table from LocalTable writes into another table, so its result stays unfilled. Both should produce correct data.

In the downscale, x and y step by 2 over the source, and each step produces one pixel of bmTempSmall. So a row of output ends when x reaches twice the small bitmap's width. The inner loop instead stops at z. I'd rather not depend on what z holds at that point. If it is not exactly bmTempSmall.Width * 2, rows come out too short or too long, and since l walks linearly through bRetData, every later row shifts. I'll bound the loop directly with bmTempSmall.Width * 2 so it always follows the target width. A test should downscale a known pattern, including an odd-sized source, and check the pixel at each row start.

In the table builder, the loop is meant to fill uipBackwardsArray. Each position gets the current index into LocalTable, and that index moves forward once the table value drops below the position. The current code bounds the loop by iReverseGammaTable.Length and writes into iReverseGammaTable, so uipBackwardsArray is never filled. I'll use uipBackwardsArray for both the bound and the write, casting iPositionLocal to uint. Any caller that depended on iReverseGammaTable being changed as a side effect still needs a look. A test should build the table from a small ascending LocalTable and check that positions sharing a run get the same index.